The integrated precision piezo MMI settings view model no longer matches the current GenericPiezoCLI settings API. The fallback values it uses when the stored direction sense or wheel adjust rate is not a known enum value need to be expressed against that API. The screen should keep loading MMI settings, and it should still substitute a sensible default when a stored value is unrecognised.

When the view model loads, it copies values from _mmiSettings and passes DirectionSense and WheelAdjustRate through EnumAttribute.ValidateValue. An unknown stored value then falls back to DirectionTypes.Normal and VoltageChangeRates.Medium. The DirectionTypes enum that comes in through the static import of KCubeMMISettings probably has no Normal member now. Related code in the project uses forward/backward naming, such as PiezoJogDirection.Forward, so I use DirectionTypes.Forward as the default direction. Forward keeps the intent of a non-inverted default. The comment above these calls still says "Normal direction", so I need to decide whether to reword it to match.

For the rate fallback I import the GenericPiezoCLI.Settings namespace and write KCubeMMISettings.VoltageChangeRates.Medium. That makes clear which nested enum the value comes from, rather than relying only on the static import. The type argument to ValidateValue stays the unqualified VoltageChangeRates, so I should check it still resolves to the same enum. The settings class now also exposes MMISettings and implements IKCubeMMISettings, which is probably where _mmiSettings comes from. A test should feed out-of-range raw values and check that the defaults become Forward and Medium, while valid values pass through unchanged.